Several parts of the program need small text and math helpers that the shared utility class does not offer. The map vertex readers need a clearly named degrees-to-radians factor for their lat/lon conversion. Text fields sometimes need to be cleaned and also held to a maximum length. Some strings may be null and need trimming plus reduction to printable ASCII. File names that go into a web path need reducing to a plain set of characters. These helpers should live in one shared place so every caller cleans text the same way.

The utility class already has CleanAsciiTextField(string, bool), which builds its result in a StringBuilder and returns it. It has nothing that also caps the length, so a caller that needs a bounded field has to trim the result itself. I add an overload taking MaxLength that calls the existing one and uses Remove(MaxLength) only when the result is longer. I cut after cleaning, so the limit counts the characters that are kept. A negative limit would make Remove throw, so callers have to pass zero or more. I also add a const DegreesToRadians, Math.PI / 180.0. The vertex readers that map lat/lon onto the unit sphere need to use this name, and any other place that uses the older factor still needs a look so nothing is left on a name that goes away.

For strings that may be null I add GetCleanAsciiString. It returns "" for null, trims, runs the existing cleaner with KeepTab false, and strips \x7f before cutting to HowLong. I still need to check whether the base cleaner already drops DEL. Removing it here anyway keeps the promised 32 through 126 range true either way. Trimming happens before cleaning, so a string that is empty after cleaning just comes back as "".

CleanWebFileName checks explicit ASCII ranges instead of char.IsLetterOrDigit. That way accented or other non-ASCII letters are dropped and do not end up in a path. Dots stay so file extensions survive. Null, or a name with no allowed characters, gives "", and callers should handle that case. Tests should cover: null input to both new string helpers; leading and trailing spaces; tab and DEL removed; truncation at exactly the limit and one over it; the MaxLength overload matching the two-argument cleaner when the text is short; and a web name with spaces, slashes and non-ASCII letters reduced to letters, digits, '.', '-' and '_'.